Several test classes each define their own private helper that reads the add-on's log file from the ModLogs folder under the test documents directory. CampaignTests, EditorTests, FaceToolsTests and StartTests all repeat the same path and read logic. Some classes also repeat a helper that fetches the face generator's body view from the top screen. If the log location or the way it is read ever changes, every copy has to be found and edited. The duplication should go, with one shared source the test classes use. No test's behaviour should change.

Today CampaignTests has a private static Log property that calls File.ReadAllText on Play.Documents/ModLogs/RenbeVo.log. Three tests use it to take a snapshot: ACorruptSaveFailsAndLeavesTheStore, SessionLaunchRestoresTroopsAndDirtAndDiscardsBadEntries, and the view-file loop that writes unreadable view.xml contents. The Since helper then returns whatever was appended after the snapshot by taking a substring at the snapshot's length. EditorTests and StartTests carry identical copies of that property. FaceToolsTests inlines the same path inside its Faults regex count. FaceToolsTests and another editor test class also share the same cast of ScreenManager.TopScreen into a BodyGeneratorView.

Play is already the shared harness every class goes through, since it holds Documents, Run, Fresh and Host. So the natural home for these helpers is two internal static properties there, Play.Log and Play.View. Each test class then drops its private copy and calls Play directly. I considered a base test class, but these are plain xunit classes built around the static Play. Adding inheritance only for two getters would be heavier than it is worth. Play gains using directives for the BodyGenerator view, View.Screens and ScreenSystem namespaces so that View compiles there.

Both properties must stay getters that are evaluated on every access, not cached values. Since() and the before/after comparisons depend on reading the file fresh each time. StartTests even asserts that the log is unchanged after OnGameStart, and that only works if the read is live. View likewise has to reflect whichever screen is on top at the moment of the call. In CampaignTests the change is mechanical: Log becomes Play.Log at each snapshot and inside Since. The ViewFile and other path helpers stay as they are. I should also check that File and Path still resolve in files whose only remaining use of them is in other helpers, and that no leftover using directives cause warnings.

No new test is needed, because this is a pure refactor. The existing suite is the check. The corrupt-save test should still see "Could not load saved character edits" in the tail of the log. The session-launch test should still see its discard messages. The start tests should still find "1.0.2 loaded." and exactly one "Runtime patches initialized". If any of these fail, the shared getter has drifted from the old per-class copies.